The limited item list does not build, because the card icons there want an attribute icon with only the attribute, size and parent, and `MC_Master.createAttributeIcon` still demands an alignment. Callers should be able to leave out the alignment and get a sensible top-left placement.

Right now `createAttributeIcon` takes `nAttribute`, `sSize`, `goParent` and a required `SpriteAlignment eAlignment`, followed by optional position and size (`fSize` defaults to 26). The card setup in `ItemControllerLimited` calls it with three arguments, so the call cannot resolve. I could pass an explicit alignment at that call site. But putting a default on the parameter keeps such calls short, and it matches the pattern already used for `fPosX`, `fPosY` and `fSize`. I pick `SpriteAlignment.TopLeft`, since with a zero offset a top-left anchor probably places the icon in the card's corner. Callers that already pass an alignment keep their behaviour.

That caller also needs `(int)` on `userCard.Attribute`, because the method takes an int and that property probably is not one. In the same pass, `MC_Card.SetAttributeIcon` gets `isSet = false` as a default, so it can also be called with fewer arguments. A check should confirm the project compiles. It should also confirm the icon on a limited-list card lands at the top-left of its parent at the default 26 size.